The map's Information, Sound Setting and Option buttons open windows that no test covers today. A broken tab switch, a volume change that is not saved, or a dead privacy button would go unnoticed. I want tests that open each window through the popup manager and check what players see. In the information window, picking the event tab should make it the current tab. In the sound window, raising the BGM volume should take effect at once and survive a relaunch. In the option window, the privacy button should open the policy page under its proper title.

The existing tests in this class boot to the normal map and open a popup with Open<T> and a PopupKind. They tap a named part with Tap, which waits until a predicate holds, and then check game state, as the present endless row test does with pecos. I am adding three more in the same style. The information test opens PopupKind.Information and taps _TabScript1. It then checks that tab's ExclusionButton is no longer touch-active, meaning it is the current tab, and that _TabScript0 has become touch-active again. That pins down both sides of the exclusion, not only the tap.

For sound, I read GetBgmVolume before opening SoundSetting and tap BGMUp until the volume rises above it. I record the new value, Relaunch, Boot back to NormalMap, and assert the volume equals the recorded value. The exact float equality is deliberate: a stored setting should come back unchanged, and a drift would show up. The option test taps OnPrivacy until a WebViewWindow exists. It then compares that window's Title text with SystemTextManager.GetText for privacy_policy, so I know it is the policy page and not just any web view. Its summary also mentions the Facebook button, but this test only asserts the privacy path.

These windows need more from the harness that builds popups from their fields. InformationWindow._nodePrefab and similar prefab fields don't say which row component their template carries. So I am giving the builder a table mapping Class.field to the row class and passing that key through Part. The builder will also stop taking a per-window list of wired buttons and will call a new per-component hook. I still need to check whether that hook's wiring gives these tabs and buttons working handlers.